After a good login, Form1 no longer hides. It now turns into the main window, with a menu and a report bar, and on a first login or an expired password it first opens the password change window. The test helpers cannot drive this flow. They close every message box instead of answering it, so a "¿Está seguro?" confirmation can never be accepted. They cannot fill in a modal window such as the password change, and they cannot log in a second user once the first one is in. Tests need to cover menus per role and the first-login password change, and they need data of their own.

Today the helper module holds one shared `WithEvents` timer. `Preparar` points the settings at the tests' database, clears `Mensajes` and starts that timer once. On each tick it walks `Application.OpenForms`, and for each visible `MessageBoxForm` it reads `msgbox_text` by reflection, records it and calls `Close`. That is enough to dismiss error messages. It cannot accept a confirmation, because closing a box does not give Yes. I want a public `Respuesta` that the tick assigns as the box's `DialogResult`, reset to OK in `Preparar`. The tick should only act when `DialogResult` is still `None`, so a box that was answered but is still visible on the next tick is not recorded twice.

The bigger change is Form1 itself. `BtnEntrar`'s handler now shows `Change_Password` modally before `AbrirMenuPrincipal` when `IsFirtsTime` is set or `NextChangePaswords` has passed. That modal blocks inside the click, so a test has to act in it from the timer. I'll keep a dictionary of actions keyed by the window's `Name`. When a visible form matches, the tick removes the entry, so the action runs once, and queues the action with `BeginInvoke`. That way the action runs after the tick's loop finishes instead of inside it. Keying by `Name` rather than by type keeps the action dictionary free of program types.

Logging in a second user is the awkward part. Form1 stays open as the main window and the screens read `Form1.CboUsuario`. The program's default form instances, such as `My.MyProject.Forms.Form1`, belong to a thread, so a second session needs its own thread. A WinForms timer ticks on the thread that created it, so each thread needs its own timer. That means the timer field becomes `<ThreadStatic>`, which rules out `WithEvents`/`Handles`, and the handler is wired with `AddHandler`. `Mensajes`, `Respuesta` and the action dictionary stay shared. That only holds if tests never run in parallel, so I'll turn parallelization off for the whole test assembly.

`Entrar` does what every test repeats: it prepares, shows this thread's Form1, picks the user, types the password and clicks, then returns Form1. If `MenuPrincipal` already has items, this thread is already logged in and the login is skipped. After a failed login the menu is still empty, so a later call tries again. `EnHilo` runs an action on a new STA thread and joins it. It catches any exception and rethrows it on the test's thread with the full `ToString`, so the assert's message and stack survive. At the end it disposes every default form instance not yet disposed, found by reflecting over the public instance fields of `MyForms`. The comment records why: Mono crashes finalizing forms of a finished thread. Whether the default instances really are exposed as such fields is worth a quick check.

Two smaller helpers remain. `Tecla` calls the protected `OnKeyDown` by reflection, because `Change_Password` appears to react to Enter in its first box, and `PerformClick` has no equivalent for a key. `Sql` runs statements through `SQLOperations.My_Data` so tests can insert their own employees and users.

`LoginTests` has to move into `EnHilo`. After a good login it should now expect `MenuPrincipal` visible and `BtnEntrar` hidden, not Form1 hidden. The tests should pin down several things. A wrong password gives "Usuario o clave incorrecta." and no menu. The administrator sees all nine groups and 14 report items, including `BarButtonItem020`. A user whose role was granted only Clientes sees just that group and no reports. A first login goes through the password change, and the new password then works.